The balance withdrawal endpoint accepts a negative amount such as -5 because the only guard is whether the amount exceeds the balance. A non-positive withdrawal should be refused with an ERROR status, and the job's test should check this.

Today the withdraw action checks only `targetAccount.Balance < balance`, so a negative amount passes and continues into the refund flow. I am adding `balance <= 0` to that same condition. That reuses the existing error response instead of building a second branch. The trade-off is that the user sees the "more than your current BeldeRex balance" message, which is a little off for a negative amount. Zero is rejected as well. The deposit path gets the same non-positive guard.

In the test I check only the status, not the message text, because the message is about exceeding the balance. I put the -5 call between the over-balance attempt and the valid 15 USD withdrawal. That placement also tests that a rejected attempt records no WITHDRAW_BALANCE transaction. The later `Single(t => t.TransactionType == "WITHDRAW_BALANCE")` would throw if the failed call had created a WITHDRAW_BALANCE transaction.